When a list of user ids for lock exceptions contains the same user more than once, validation wrongly reports UserNotValid, even though every user exists. A user may legitimately have several lock exceptions. Duplicated ids should pass, while missing users are still reported.

Right now the validation runs the query from asSQLsCollection and compares oDsUser.Tables[0].Rows.Count with userIds.Length. The query probably returns one row per distinct stored user. So repeated ids push Length above the row count, and the UserNotValid error is added. For example, ids 5,5 against one stored user gives 1 != 2. The existing comment even describes this as intended behaviour. But a user can have several lock exceptions, so repeats are normal input and should not be flagged.

My fix is to compare the row count against userIds.Distinct().Count(). I am not removing duplicates earlier, because other code may still depend on the full array. The comment needs rewriting to match. The check still runs when no row comes back, so a list where no user matches is still reported. One thing to confirm is that the file already imports System.Linq. Tests should cover three cases: ids 5,5 with one stored user passes; 5,6 with only 5 stored fails; and an empty result fails.